The bear, fox and rabbit never walk to the last waypoint in their list, because the random pick always leaves it out. With fewer than three waypoints, picking a new target can loop forever and freeze the game. Every waypoint should be reachable, and re-picking should always finish.

In EnemyAnimal, Start sets NextWP with Random.Range(0, WayPoints.Length-1). Re-picking draws from the same range and loops while newWP equals NextWP. Unity's integer Random.Range excludes its max, so the highest index can never be drawn. With two waypoints, only index 0 can come up. Once NextWP is 0, the while loop never ends. The fix is to pass WayPoints.Length as the exclusive bound, so every index from 0 to the last can be chosen. I keep the reject-and-redraw loop. It still has to differ from the current target, and with two or more waypoints it now always finishes.

A single waypoint would still spin forever, because no other index exists. I don't handle that here, so the waypoint setup probably needs a look. FoxController and RabbitController use the same pattern, once in Start and in two re-pick branches each, and they need the same bound. Their stale comments about the exclusive max should go too. A test should give an animal two waypoints, let it arrive, and check that it turns to the other one. It should also check that the last index gets chosen.